Some field names in the tutorial controller are unclear abbreviations that no longer say what they hold. The field caching the tutorial projectile's VELDEVIA_Projectile component is called `sglp`, which tells a reader nothing about its contents. The Game Center manager has the same problem: its leaderboard identifier field is named as if it belonged to an "easy survival" mode. I want these private names to describe their contents so the tutorial steps and the leaderboard code read plainly. Behaviour, serialized fields and inspector wiring must stay exactly as they are.

The tutorial controller keeps a private field `sglp` of type VELDEVIA_Projectile. In its setup code it fills the field by calling GetComponent on the public `projectile` GameObject. Several tutorial steps then toggle `defaultProj` and `postFiredProj` through it. The first two steps show the default projectile and hide the post-fired one. The firing UI, black hole and Upgrade Lab steps do the reverse. The code works. The only problem is that `sglp` is opaque, probably an initialism of something, and a reader has to look up its declaration to learn it holds the projectile component.

I'm renaming it to `proj`, which matches the public GameObject `projectile` it comes from and the `defaultProj`/`postFiredProj` members used on it. I considered a longer name such as `projectileComponent`. But `proj` is used at ten or so call sites, and it already echoes the suffix on those members, so it reads naturally at the call sites.

The field is private, so renaming it cannot break other scripts. It is not public and has no serialization attribute, so Unity does not serialize it and no scene or prefab data refers to it by name. It is assigned at runtime in the same method that seeds the random generator, so the rename does not affect what is saved in scenes. I'll rename the declaration, the assignment and every use together. I'll check the whole class for any use I might miss, since the compiler would catch a leftover `sglp` anyway. I'm leaving the public fields `drone`, `projectileParent` and `projectile` alone. Renaming those would break references set in the inspector.

In the Game Center manager, `leader_easy_surv` holds the leaderboard ID string. The name hints at an "easy survival" mode that this game does not appear to have. I'll rename it `leaderboardId` and keep the string value unchanged, since that value must match what is registered with the store. It is also private. I still need to update every place in that class that reads it, probably where scores are reported or the leaderboard is shown. `SuccessAuth` and `IsInited` are public statics read by other scripts, so their names stay.

Other files are part of the same cleanup, and I need to apply the same rule there. Only private, non-serialized names change. Anything public or marked for serialization keeps its name, or gets a FormerlySerializedAs attribute if a rename is really worth it.

Nothing observable should change, so a test can only confirm that. The project should compile without errors. Each tutorial step should still show the same projectile state, with the default model in the first two steps and the post-fired model after that. The leaderboard should still post to and open the same ID. A quick play-through of the tutorial, plus a check that the inspector references on the tutorial object are still assigned, covers it.